Network adapter IP assignment behaves backwards. When no IP mode is given, adapters fall back to static pool mode, even though the IpMode parameter's documented default is DHCP. Meanwhile, adapters explicitly set to DHCP get addresses pulled from an IP pool, and adapters set to static pool get none. Adapters should default to DHCP, and only static-pool adapters should receive pool addresses.

Right now, when modeParm is missing or its Value is empty, ipMode falls back to Strings.StaticIPPool, and the comment above it repeats that choice. That contradicts the default the IpMode parameter names, which is DHCP. Further down, the loop over the adapter settings only hands out pool addresses when networkAdapterSettings.IpMode equals Strings.Dhcp. The two mistakes are linked. A DHCP adapter gets a pool address it should never get, a real static-pool adapter gets none, and an adapter with no mode silently turns into a static-pool adapter. I could try swapping the meaning of the constants, but the constant names are correct and other code probably depends on them. The defect is in which constant each of these two sites compares against or falls back to. So I'll change the fallback to Strings.Dhcp, change the assignment condition to Strings.StaticIPPool, and update both comments to match.

For edge cases: a null IpMode still skips pool assignment, because of the existing null check. The comparison uses Equals, so it stays case-sensitive, and a mode written in a different case won't match. Whoever reads IpPoolName for static pools should still work, but other callers that assumed the old default still need a look. Tests should pin down three things: an absent or empty mode resolves to DHCP, a DHCP adapter gets no pool address, and a StaticIPPool adapter does get one.